The "new document" dialog can only create and attach a document to a plain ficha. In that case it always lands in the general attachments folder. When the user starts a new document from the documentation tab of an actuación (cliente or expediente), a tratamiento, a cobro, a previa or an oportunidad, it does not go through the same import that tab uses. So the document ends up in the wrong place, or is not linked to the line.

It should be possible to open the dialog for a ficha with a date and line, and have the document imported exactly as that tab would import it. The in-memory attachment lists should also be able to take the new file straight from their temporary folder without importing it.

Today frmNuevoDocumentoMN has one constructor: code, year, user, tipo, optional invoice and expediente data. On accept it builds the document in a fresh temporary folder named after a Guid. It imports it with AdjuntoHelper.RealizarImportacionFicha, using the chosen IdCarpeta and silently, then deletes the temporary folder. It works out RutaAbsoluta from the Adjuntos directory and the relative path the import callback returns. That is fine for fichas, but actuaciones and the other date-and-line cases are stored elsewhere, for example AdjuntosHistorial, DocumentoMN, AdjuntosCobros and the Previas directories. Their imports need the date, the line and sometimes an entity id. The dialog knows none of this, so it cannot serve those tabs.

I'll add a second constructor that takes the date, line, icodentidad, an optional origenPrevia and savepath. It chains to the existing one and stores these in readonly fields. `fecha` is nullable, so "has a date" is the switch between the ficha path and the new path. `linea` and `icodentidad` default to -1, which is the sentinel the helpers already use. I'd rather branch on `fecha.HasValue` than add a mode flag, because only the new constructor sets it.

The import itself goes into a private method that switches on `tipo` and mirrors what the documentation tab calls. ActuacionCliente and ActuacionExpediente use RealizarImportacionPorTipo with the Cliente or Expediente tipo and AdjuntosHistorial. Tratamiento uses DocumentoMN, and needs the tratamiento id, which I expose as a settable nullable `idsegodont`, passed as -1 when unset. Cobros uses AdjuntosCobros with icodentidad. Previas pick one of four tipo/directory pairs from origenPrevia. Values 2 to 5 map to Previas through Previas3, and anything else falls back to the first pair, so a missing or odd value never indexes out of range. The default case handles oportunidades. There the code is the client folder and icodentidad is the oportunidad, so it calls RealizarImportacion with the entity and codCliSubDirectorio. When icodentidad is -1 it imports against the code with no subdirectory. Each branch returns the directory type. I then use that directory for rutaBase, instead of the hard-coded Adjuntos, so RutaAbsoluta points at the real file. Every call passes IdCarpeta, verEliminarOrigen false and silent true, like the existing ficha import, and all but the default case also pass savepath. I still need to check that the argument orders I'm copying match the tab's calls exactly.

The in-memory lists are a separate need. They keep files in a temp folder keyed by an integer until the record is saved. I'll add `idImprimirCarpetaTemporal` and `TrabajarEnCarpetaTemporal`. When the flag is set, the temp folder becomes that id under the system temp path, not a Guid. After CrearDocumento, RutaAbsoluta is set to the file itself and the dialog closes with OK before any import or folder deletion. Deleting that folder would wipe the list's other pending files, so the early return matters.

Edge cases: if an import yields no relative path, the method still returns without OK, as now. A duplicate name inside the shared temporary folder probably still needs a look, since CrearDocumento may overwrite. The callers in the documentation tabs have to switch to the new constructor and set idsegodont or the temp-folder properties. Those callers aren't in this file.

Tests should pin these down. A ficha without a date still imports into Adjuntos. Each tipo lands in its own directory, and RutaAbsoluta resolves against that directory. An origenPrevia of 2 to 5 selects the matching Previas directory, and any other value falls back to the first. The temp-folder mode returns the file path under the given id, leaves the folder in place and imports nothing.